This test file in Game.Tests carries leftover clutter. Several using directives (System, GalsaNia.Core.Service, GameHost) are no longer needed. A blank line between tests holds stray trailing whitespace. The class's closing brace sits at the wrong indentation. Tidy it so it reads cleanly and stops raising unused-import warnings, with no change in test behaviour.

The test class in the Game.Tests namespace imports System, GalsaNia.Core.Service and GameHost. Nothing in the body appears to need them. The assertions go through Assert, Cell, the module accessors, the server stub state and Get<ICardManager>(), and none of those sound like they come from these three namespaces. I still need to confirm that with the compiler or IDE analysis before dropping them. An extension method or a type from GameHost could be in use implicitly, for example something behind _server or Get. If anything breaks, I keep that one import. The blank line before the AnimalOffAnEnclosureCannotBeDroppedAndARefusedPlacementLeavesThePark test holds a stray tab. The brace that closes the class sits at column zero, so it looks like it closes the namespace. I indent it one level to match the class.

This is purely cosmetic. No test logic, names or assertions change, so I'm not adding or changing any test. The check is that the project still builds without the removed usings and the existing suite passes unchanged. I leave the other imports as they are, since they are clearly in use.